The test classes' summaries and comments still begin with labels such as "Step 21", "Step 11, jobs 3 and 4", "Job 1" and "Job 2". These labels point to a work plan that a reader of the tests doesn't have. The wanted outcome is comments that describe only what each test class and test covers: the screens, the stub data and the behaviour. That way they still make sense to someone who meets the code later. This applies to the election, televoting and prize draw tests and to the other test classes with the same labels.

Right now the summary of the election/televoting/prize-draw test class opens with "Step 21:". Each test's comment starts with "Job 1:", "Job 2:" or "Job 3:". The same pattern runs through the menu, settings, map, gallery, news, events, yellow-pages, kiosk, push, notice-board and enquiry test classes. The numbers add nothing the test names and the rest of the comment don't already say. They also tie the comments to a plan nobody reading the code can look up, and they go stale once that plan is gone.

I'll drop only the label and leave the description in place. I'll capitalise the first word of what remains, so "Step 21: election results…" becomes "Election results…" and "Job 2: a vote (setTelevoting)…" becomes "A vote (setTelevoting)…". I'm not rewording or regrouping the comments. They already name the stub files (ACO_VALECTIONSLISTE, TelevotingList, TelevotingDetail and so on) and the server calls (setTelevoting, setUniCornGewinnspiel), and those are the useful parts. I'm not adding a replacement cross-reference either, since that would just swap one outside pointer for another. Where a summary wraps onto a second line, the continuation stays as it is; only the first line changes.

This touches only comments, so no test behaviour changes and nothing new needs testing. The check is that the project still builds and the existing tests still pass unchanged. I still need to search the other test files not covered here for any remaining "Step N" or "Job N" prefixes, so none survive and the comment style stays consistent across the test project.